The coroutine in Items that shows the screenshot splash and posts to a social network is named as if it only handled Facebook. It actually serves Facebook, Twitter and Instagram, chosen by a type key. The misleading name confuses anyone reading the Twitter and Instagram paths. It should be renamed to describe what it really does, with no change in behaviour.

Right now `fbPost(string type)` switches on the key "fb", "tw" or "ist". Its own summary comment already says the key picks the network. It turns on `screenshotSplash`, waits 0.3 seconds, then turns on `screenshotGameObject`. The URL-type handler starts it from three branches: facebook, twitter and insta. Each branch first hides the other two networks' UI flags. So the Twitter and Instagram branches call something named after Facebook, which reads like a copy-paste mistake. I'll rename the method to `PostScreenshot`. That describes the shared splash-then-post flow and matches Unity's PascalCase style.

I'm not splitting it into three per-network coroutines. The body is shared, and splitting would duplicate the splash and delay logic for no gain. The type key strings and the order of the UI flag resets stay the same. The method is private to `Items` and is started by passing the IEnumerator returned from a direct call, not a string name. So it is probably enough to update the three `StartCoroutine` calls in this file. Still, I should search the project for any `StartCoroutine("fbPost")` string calls or `SendMessage` uses that would break silently. To test, each network choice should still show the splash, then the screenshot object, and take the same posting path as before.